The node reference provider still depends on the old bookmark context: it looks references up by the source node's Guid and expects AttributeAccessInfo bookmarks carrying FdiId, PackageModule and ApplicationSideSharedState data. The sibling configuration and variable providers are moving to a reference store keyed by node id, and the configuration node now exposes its configuration manager, access control node and workspace handle. This provider should work with that same store, so all providers share one lookup. Single-name lookups and full listings must keep producing the same kinds of references.

Today NodeReferenceProvider holds an IUidContext. It resolves a single browse name through TryGetReferenceWithBrowseName, passing the source node's Guid and a ref BookmarkEntry. It lists everything through GetAllReferences with the same Guid. In both paths only AttributeAccessInfo bookmarks turn into references, and it builds each one from accessInfo.Node, accessInfo.Guid and three values taken from the source IConfigurationReferenceNode: FdiId, PackageModule and ApplicationSideSharedState. The single lookup types its target as PluginType/PluginNode. The listing types every entry as AxisType/AxisNode and runs it through the filter.

The trouble is that the providers around it, ConfigurationReferenceProvider5, ConfigurationReferenceProvider3 and VariableReferenceProvider2, are switching to IReferenceStore. That store is keyed by NodeId. Its TryGetReference hands back a NamedItem through an out parameter, and GetReferencesById handles enumeration. Its attribute entries are AttributeAccessEntry objects exposing Item and BrowseName. The configuration node side now offers ConfigurationManager, AccessControlNode and WorkspaceHandle. If this provider stays on IUidContext, whatever builds the providers would have to keep both contexts alive, and this class would be the odd one out.

I could put a small adapter over IReferenceStore that pretends to be IUidContext. I'd rather not. The other providers call the store directly, and an adapter would hide the Guid-to-NodeId shift in a place nobody reads. So I'll do a direct substitution. The field and constructor parameter become IReferenceStore. The lookup becomes TryGetReference(sourceNode.NodeId, targetBrowseName, out bookmark) with bookmark typed as NamedItem, enumeration uses GetReferencesById(sourceNode.NodeId), and the type test becomes AttributeAccessEntry. BuildReferenceInfo now takes accessInfo.Item, source.ConfigurationManager, source.AccessControlNode, accessInfo.BrowseName and source.WorkspaceHandle, in the same argument order ConfigurationReferenceProvider5 uses. The fourth argument changes meaning, from a Guid to a browse name. I'm keeping that aligned with the siblings rather than inventing something of my own. I'll also update the doc comments, which mention the Guid key and AttributeAccessInfo.

The behaviour around the lookup has to stay put. A found entry of a different kind still falls through to BrowseNameInvalid, the same as a missing name, and only an AttributeAccessEntry returns referenceSuccess. The single lookup keeps its PluginType/PluginNode typing while the listing keeps AxisType/AxisNode, so the same entry still shows up as different node types on the two paths. I'm not changing that asymmetry here. The listing still returns an empty list when no entry qualifies or the filter rejects every one. With an out parameter, setting bookmark to null first is redundant but does no harm. The unchecked cast to IConfigurationReferenceNode stays as it is.

Elsewhere, every place that constructs NodeReferenceProvider has to pass an IReferenceStore, and that probably lives in the same wiring that builds the sibling providers. IConfigurationReferenceNode needs ConfigurationManager, AccessControlNode and WorkspaceHandle. Given how the other providers use them, those probably exist already, but I still need to check. I also need to confirm that the BuildReferenceInfo signature accepts these argument types.

A test should use a stub store keyed by a known NodeId. It should check that a matching AttributeAccessEntry produces a PluginNode-typed reference with referenceSuccess. A non-attribute NamedItem under that name, and a missing name, should both produce BrowseNameInvalid with a null validRefInfo. Enumeration should build AxisNode-typed references, drop non-attribute entries, and honour the filter, including returning an empty list when everything is rejected. It's also worth checking that the lookup uses NodeId rather than some other identifier on the node.